The upgrade screen reads skill names, fence upgrade figures and per-skill indexes out of its tables with bare numbers such as 0, 1 and 2. Nothing says which number means fence, lightning or buff, or which row is iron or dragon fence. Reordering a table or an enum could then show the wrong name or stats without any warning. The same kind of unexplained literal is spread across the project. I want these lookups written in terms of the existing skill and fence categories, with exactly the same text and numbers on screen as today.

In the upgrade controller, the method that fills in the selected skill's level and name switches on m_CurrentSelectedSkillType. Each case reads a level from the matching GameRunningData array, such as m_CurrentFenceLevels, m_CurrentLightningLevels or m_CurrentBuffLevels. It then takes the name from m_SkillNamesDic for the default language, using a row literal of 0, 1 or 2 and m_nCurrentSelectedSkillGroup - 1 as the column. Further down, the fence content text indexes Common.FENCE_UPGRADE_PROPERTY_ADDED and Common.FENCE_UPGRADE_ZOMBIE_DEFENCE. It uses row 1 for the iron fence and row 2 for the dragon-scale fence, with the level clamped by Mathf.Min(m_nCurrentSkillLevel, 6). The requirement-check routine also sets nIndex to 0, 1 or 2 in its fence, lightning and buff cases.

None of this is broken today, but every number is an unstated assumption. The first row of the name table is assumed to be fence because SKILL_TYPE happens to put fence first. The fence tables are assumed to be ordered by fence kind. Someone adding a skill type or a fence row would have no way to see the link. The other files I am touching have the same problem: day counts, level totals, item slots, aspect ratios and spawn markers are written as raw literals.

I want to replace each literal with a cast of the enum member it already stands for. In the skill cases that is (int)SKILL_TYPE.SKILL_FENCE, SKILL_LIGHTNING and SKILL_BUFF. That fits well because the switch already branches on those same members. For the fence rows it is (int)FENCE_TYPE.FENCE_IRON and FENCE_DRAGON. I could add named integer constants to Common instead, as the other files do for counts. But these indexes are categories, not quantities, and tying them to the enum keeps the table row and the switch case on one definition. I am leaving the clamp value 6 and the group offset of minus one alone. They are a separate concern and changing them here would mix behaviour questions into a pure renaming.

The whole idea depends on the enum ordinals matching the old literals. I still need to confirm two things in the enum declarations. First, that SKILL_FENCE, SKILL_LIGHTNING and SKILL_BUFF are 0, 1 and 2, with no leading "none" member or explicit values that shift them. Second, that FENCE_IRON is 1 and FENCE_DRAGON is 2, which probably means a wooden fence sits at 0. If any of these differ, the cast would quietly read a different row, and that is exactly the failure this work is meant to prevent. I should also check that m_SkillNamesDic and the fence tables are declared with enough rows for the largest ordinal.

The nIndex assignments in the requirement routine need the same treatment so all three places use one meaning. I should also search the rest of the controller for other bare 0, 1 or 2 values used as skill or fence indexes. I'll convert those I can clearly identify and leave alone any whose meaning is unclear. The sibling edits elsewhere follow the same rule: the value must not change, only its spelling.

A test should pin down that the output is unchanged. For each skill type and each selected group, the resolved name string should match what the literal indexes gave. For iron and dragon fences at several levels, including ones above the clamp, the formatted content values should be the same. The indexes chosen in the requirement check should also stay the same. An assertion on the enum ordinals would catch a future reordering early, because a reordering would otherwise change the screen without any error.